When a stage is cleared by play, the result screen opens but shows nothing useful. None of its texts are filled in, and the clear is not recorded. The next mission stays locked and the mission keeps no best score or time. What is wanted is for the result screen to show the stage's battle, combo, time and damage figures, a score and rank, the mission's best score and time, and any hero card that opens. The clear should also be saved so that progress survives a restart.

Today ResultPopupOpen only instantiates the "SJ_UI/Result" prefab and names it "Result". Nothing fills its ResultScript texts, updates MissionResult or MissionUnlock, or calls FileSave. The battle score also has no source, since a monster's hit lowers MonsterHP without crediting the hero. I'll credit BattlePoint with the health each hit actually removes (MonsterPreHP − MonsterHP), so that overkill damage doesn't inflate it. In ResultPopupOpen I'll add the last stretch of time to ClearTime. I'll compute a placeholder score from battle, combo and damage, clamped at zero, and rank it against a small threshold table. The best score and rank are kept only on improvement, and the shortest time is kept when none is stored yet or the new one is lower. Both time texts use minutes:seconds.

After that it unlocks the next mission. For the last mission it unlocks the next chapter's first mission instead, as long as one exists. Then it saves. I'm doing this inside the popup opener rather than in the caller, because every clear passes through it. The support-card reveal also belongs here, so the card text is set when setSupportCardOpen returns a card.

The test plays a real stage. Each frame it kills every live monster with one big setHit, taps Skip during event scripts and pushes the hero up into Area_2, until "Result" appears. It then checks that ClearTime grew, that the battle and time texts match the save, that no text is empty, and that hero card 3 is announced. Finally it restarts, reloads JLA_1_1 and checks that mission 2 is unlocked and that mission 1 has a best score, with no engine exceptions.